The private ApplyChanges helper takes a parameter called newHexDeviceName, yet it receives the full configuration text to upload, such as "DeviceName=…", not just a name. The misleading name makes the upload path harder to read and reuse for other settings. It should describe what is actually passed.

Right now the caller builds the string "DeviceName=" + newHexDeviceName and hands it to ApplyChanges. Inside, that value goes straight into httpClient.PutAsync as the body of the uploaded file, which sits under a random name from Path.GetRandomFileName. The helper has nothing specific to device names: it uploads whatever text it is given and then checks for HttpStatusCode.Created. The parameter name newHexDeviceName, reused from the caller, suggests the bare name goes in. That hides the "DeviceName=" prefix and would mislead anyone adding another setting through this path. Renaming it to configFileContent matches what it actually holds.

This is a rename only. The caller passes its argument by position, so it needs no edit, and behavior stays the same. I'm doing the same kind of cleanup in Deserializer, where obj and debug get clearer names. No new test is needed. Any test that checks the PUT body is exactly "DeviceName=" followed by the hex name should still pass.